Several UI tests copy the same block that installs a synchronization context posting to MainForm, disables WinForms auto-install, and restores both afterwards. One copy restores AutoInstall to a hard-coded true instead of its prior value. The tests should share one correct way of doing this.

In this report test, the handler on MainForm is invoked by reflection inside a hand-written try/finally. It saves SynchronizationContext.Current and WindowsFormsSynchronizationContext.AutoInstall, sets AutoInstall to false, installs an ArchiveRecoveryTests.OnMainForm context, and restores both afterwards. The archive recovery test has the same block around its handler, and the report centre import test has a third copy. That copy does not save AutoInstall; it sets it back to true, which can quietly change state for later tests. Duplicated setup like this drifts apart.

I'll put one internal static Run(Control, Action) on OnMainForm that does the save, install, invoke and restore, and call it from all three places. Here the reflective Invoke becomes a lambda. Putting the helper on the context class itself keeps it beside the Post and Send it depends on, and it lets the other test classes reach it through Comm.ArchiveRecoveryTests.OnMainForm. Exceptions thrown by the action still pass through the finally. A test worth having checks that Current and AutoInstall are back to their earlier values after Run, including when the action throws.